ScoreManager works, but its code is hard to read. Local variables have generic names like num, flag, gameObject and component, and there are casts that add nothing. This matters most in the perfect-checkpoint logic and the combo handling, where you have to work out what each value means before you can follow the rules. The same cleanup is happening across other gameplay scripts. I want the locals in ScoreManager to say what they hold and the redundant casts dropped. Behaviour must stay exactly the same: scores, combos, sounds and pooling should all work as they do now.

ScoreManager does several jobs. It builds a pool of CollectableScore objects at startup. It grants perfect-checkpoint bonuses. It tracks the combo chain and overclock, and it returns the score multiplier for the current difficulty. The logic is fine, but the locals read like placeholders. In the pool loop the instantiated clone is called gameObject, which shadows the inherited gameObject property of the MonoBehaviour itself. A reader can easily take it for the manager's own object. I'll call it collectableObject, and call the fetched component collectable.

In EnterCheckPoint a bool named flag gets set when any player reaches the checkpoint without dying since the last one. After the loop it decides whether perfectCheckPointSoundData plays, once for the whole group. The name hides the one rule that matters here: the sound fires once if at least one player earned the bonus, not once per player. anyPerfectCheckPoint states that rule. In the combo method, num is just the owner cast to an index. The existing comment already says owner values are used directly as player indices, so playerIndex fits that comment. It is also used both for the overclock lookup and for AddToKills.

There are two casts I want to drop, and each needs a check that the arithmetic does not change. In the pitch Lerp, chainMultiplicator is cast to float before dividing by 10f. Since the divisor is already a float literal, the division is floating-point either way, so the pitch still rises with the chain and clamps past 10. In GetScoreMultiplier the table entry is cast to long before multiplying by scoreMultiplierBase. If scoreMultiplierBase is a long and the table holds ints, which is probably the case, the promotion to long happens implicitly and the result is the same. If the table turned out to be a floating type, dropping the cast would not compile rather than silently change the result, so the compiler confirms this one for me. I'm keeping the (int) cast on the difficulty enum and the (int) cast on _owner, because both are needed.

I'm not restructuring anything, such as pulling the pool setup into a helper or changing how chainMultiplicator is incremented. The point is readability with zero risk. Control flow, the order of calls and the existing comments all stay as they are. For example, the chain still increments after the UI and stats use it, so the first chained kill still reports chain 1.

The same renaming applies to the other scripts being cleaned up alongside this one: TargetFinder, GameManager, CollectableItemWeaponCycling, SteamStats and EnvironmentWeaponShootTowardPlayer. I want names chosen consistently across them. Nothing outside ScoreManager refers to these locals, so no callers need to change.

A test should confirm that behaviour is unchanged:
- The pool creates poolSize inactive instances, each with the loop index appended to its name and parented under trsf.
- EnterCheckPoint plays the perfect sound exactly once when one or more players qualify, and not at all when none do.
- Scores and kills since the last checkpoint still reset for every player.
- The combo pitch for a given chain matches the Lerp of the sound's pitch range by chain over 10.
- GetScoreMultiplier returns scoreMultiplierBase times the table entry for each difficulty value.